The thumbnail gallery gets icons for non-image files through a helper whose name, `acy`, says nothing about what it does, and the comments repeat that name. The call and comments should use a name that says what the helper returns, so readers can follow the code.

For files whose extension is not a decodable image, the gallery sets the thumbnail inside a Try from `ImageConverter.acy(picture.GetFileName(), ImageConverter.ConvertOption.Large, String.Empty).ToBitmap()` and swallows any exception. Afterwards it recomputes the width from the thumbnail's aspect ratio so that every thumbnail, cached or icon-based, gets `thumbHeight`. The name `acy` is unclear, and two comments repeat it. The icon helper in `ImageConverter` exposes `GetFileIcon` with the same three parameters, so I only switch the call and the two comments to that name.

I keep the arguments as they are. `Large` still selects the large icon. The third argument is documented as unused, and dropping it would change the signature for other callers. Off Windows the helper returns `SystemIcons.WinLogo`, so a non-image file there still gets a thumbnail. Any other place that still calls `acy` probably needs the same rename. A test should check that a non-image file gets an icon thumbnail whose height is `thumbHeight` and whose width follows the icon's ratio.